Several local variables in GameController have names that are hard to read or misspelled: a collider called meshCollider1 though there is only one, a loaded car prefab called cars though it is a single object, a level number called gouan, and a progress ratio called result2. Anyone reading the road setup, car spawning, speed setup or revive progress code has to work out what each one means. Please give these locals clear, accurate names, keeping the game's behaviour the same. This is a readability cleanup only, with no gameplay change.

The road setup loop instantiates the road prefab, then walks its children. For each child except the last it assigns a material based on the "GuanQia" level, sets skinWidth to 0, gives the MeshCollider the child's mesh, and makes it convex only when the mesh name is "lu01_0 Instance". The collider in that loop is held in meshCollider1. The "1" suggests a second collider that never appears, so it just adds noise. Later, the car spawn code loads "Prefabs/GameCar/m3_Sled" plus carmodel.level into a variable named cars. It is one GameObject prefab, and right after it the instance is stored in car, so cars next to car reads like a collection. The speed branch computes the level as GuanQia + 1 and calls the result gouan. That is probably a misspelling of guan, the same root as the "GuanQia" key. The revive path divides currentPos by winPos and stores the ratio in result2, which tells nothing about it being a progress fraction.

The fix is purely local renames: meshCollider, carPrefab, guan and progress. Each variable is declared and used only within its own block or method body here, so every use has to change with its declaration: the skinWidth, sharedMesh and both convex assignments; the Instantiate call; the GetCarSpeed argument; and both Mathf.Ceil uses, including the one that builds the ProgressText string. I need to make sure none of the new names clash with a field or another local in scope. The name car is already a field, which is why carPrefab reads better than something like carObj. I'll still check that nothing named progress or guan exists at class level, because shadowing would quietly change which value is read.

I could go further, for example by caching Now_Road.transform.GetChild(i) or collapsing the convex if/else into a single boolean assignment. Those are reasonable, but they change the shape of the code, and I want this to be a reviewable no-op. The existing comments call out real risks: carmodel can be null if TryGetValue fails, and the percent division is done as stated. I'm leaving all of that alone rather than mixing behaviour changes into a rename.

Edge cases are limited to compile-time ones. A missed use would fail to compile rather than misbehave, so a clean build is the main check. Because the renamed variables are locals, no serialized fields or inspector bindings are affected, and no other file should need edits. I should still search the project for these names in case anything reflects on them, though that is unlikely for locals.

For verification, behaviour should be identical. Road pieces should get the same materials and convex flags, with "lu01_0 Instance" convex and the rest not. The same sled prefab should spawn for the chosen car level. GetCarSpeed should receive GuanQia + 1. The revive screen's ProgressText should show the same ceiling percentage, and should still only update when that value is at most 100.